The wizard test that checks advanced decoder settings covers only UART parity and LIN checksum. I2C's "Display Address as" option has no end-to-end check. Add an I2C read on two more scope channels, decode it with and without that option, and assert the address shown changes.

The I2cBus helper is a private nested class inside the plugin test class, next to the I2C fact. It builds a Wave at 1e-6 per sample with SDA and SCL: Start drops SDA while SCL is high, each bit takes 8 samples, and Stop releases the bus. The wizard test lives in another test class and namespace, so it cannot reach the helper. I don't want to copy it there, because then two bus generators would drift apart. Instead I move it to namespace level beside the Frames helpers. The wizard test then only needs a using for that namespace.

The wizard needs each line as its own channel, so Wave needs a Samples(channel) method to pull one column out. In the test I send address 1010000 with the read bit and an ACK, then one data byte, on C and D. I decode once with the default setting and once with "7 Bit Address". The assertions should pin the first Address cell to 0xA1 by default and to 0x50 with the option set, so the option visibly changes the result.